The hand-maintained IL2CPP interop wrappers for the PlayFab instance APIs use awkward local names for the argument buffer passed to the native runtime. In this file it is a double-underscore name. The other wrappers use different names of their own, and some using-aliases are just as unclear. This makes the wrappers harder to read and review, and the naming differs from file to file. I want plain, consistent names for the native argument buffer in every wrapper method here, with no change in behavior. That way the calling pattern reads the same everywhere.

Every wrapper method in this groups instance API class follows one pattern. It checks that the wrapper is attached with Il2CppObjectBaseToPtrNotNull and fills a stack buffer with the native pointer for each argument. It then calls il2cpp_runtime_invoke with that buffer cast to void**, and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The methods that take parameters use a stackalloc IntPtr array. The parameterless ones, IsEntityLoggedIn and ForgetAllCredentials, pass a null void** instead. In every case the buffer local is called __args.

Nothing here is broken at runtime, but the name is a problem. C# reserves identifiers containing two consecutive underscores for the implementation. So __args is a poor choice for hand-written code, and it stands out as unclear to anyone reading these wrappers. The sibling wrapper for CloudScript uses a different name for the same buffer, Il2CppStructArray__. So a reader moving between files meets two odd names for one concept. I want a single short name that says what the thing is, and args does that.

I'm keeping this a pure rename of the local. One option would be to pull the repeated three-slot request, customData, extraHeaders buffer into a shared helper. But stackalloc memory cannot outlive the method that allocates it, so the helper would need a different shape. That would also change code whose argument order carries a lot of weight, as the comments keep pointing out. Another option is per-method names like ctorArgs or requestArgs. That would break the uniformity I'm after. A rename leaves the slot order, the casts, the invoke targets and the exception handling exactly as they are.

The edge cases are about name clashes. I checked the parameters of each affected method: context, settings, request, customData and extraHeaders. None is called args, so the new local shadows nothing. Each method declares only one such buffer, so there is no duplicate local in the same scope. The null-buffer methods keep the same type, void**, under the new name. In the stackalloc methods the cast to void** at the call site stays. I need to update every use, and each method has exactly two: the declaration and the invoke argument. A missed use would fail to compile rather than misbehave, which makes the change easy to verify. The file probably has more methods past CreateGroupAsync that use the same pattern. I'll give them the same rename so the file ends up consistent.

The same cleanup belongs in the other wrappers. The CloudScript instance API gets Il2CppStructArray__ renamed to args. The multiplayer async state-machine accessors get arg0_5 and arg0_7 renamed to boxed, which describes the value-box result. Two using-aliases get names that say what they refer to: Bclnet becomes SystemNet, and Il2CppModels, which actually points at PlayFab.CloudScriptModels, becomes CloudScriptModels. Every reference to those aliases in their files has to follow, including the PlayFabError pattern match.

For testing, the main check is that the project builds cleanly. Beyond that, the behavior should be pinned down as unchanged. A test should construct the groups API with a context, and with settings plus a context. It should call IsEntityLoggedIn and ForgetAllCredentials, and invoke at least one request method such as CreateGroupAsync. It should confirm that the native methods still get their arguments in request, customData, extraHeaders order, and that native exceptions still surface as managed ones. Any existing coverage of these wrappers should pass untouched.